The Common class carries a JoinPath helper that only passes its arguments through to the framework's path-combining call. That wrapper adds nothing and hides what the file code actually does. It should go, and every place that joins a folder and file name should use the standard library call directly.

Common.JoinPath takes a folder and a file name and returns Path.Combine(path, fileName). It has no logic of its own. This file uses it in LoadDropHistory, to build the path it checks with File.Exists, and in the save routine, to open the FileStream for DropHistoryFileName. The master-file class uses it the same way, with _curDir, in IsMasterFile, ReadMasterFile, the writer, and GetTime. Inlining Path.Combine at each of these spots keeps the behaviour exactly the same, including how it handles rooted file names and trailing separators. So I don't expect any edge-case differences.

Once no one calls JoinPath, I remove it from Common along with its System.IO using, which it probably no longer needs. Each file that now calls Path directly needs System.IO imported, and this file likely has it already for File and FileStream. A build is the main check. After that, a quick round-trip that saves drop history and loads it again from the same folder should confirm the file still lands in the same place.